The `StartService` and `CombineFilters` overrides name their `TCopyContext` argument `oauthWorkflow`. That name suggests an authentication workflow, but the object only carries copy/insert context that is passed along. This misleads anyone who reads or maintains these overrides. The parameter should get a name that says what it holds, and behaviour must not change.

In this file, `StartService` and `CombineFilters` take a `TCopyContext` named `oauthWorkflow`. They hand it unchanged to the optional `_config` and `_metaRequestClass` parts, and nothing else is done with it. The name suggests authentication, which these methods have nothing to do with. The other override of these two methods, which checks `GotoRemoval` against `InlineSig` before calling `HttpWorkItems`, uses the same name. It should be renamed in the same pass so the overrides stay consistent.

I'll rename the parameter to `copyContext` to match its type. I won't rename the methods it is passed to or the `TCopyContext` members. Those names are also unclear, but renaming them reaches into other code and is a bigger change than this one. C# allows override parameter names to differ from the base declaration. Still, the abstract declaration and any other overrides probably need a look so the name matches everywhere, and I need to check for named-argument call sites. The null-conditional calls and the early-return check keep their current behaviour, so existing tests should pass unchanged. A compile of the whole solution is the main check.